The recurring-task lock check does not work. Acquiring the SQL Server application lock with sp_getapplock never yields a usable status, so the code cannot tell whether the lock was granted. This risks two instances running the recurring task at once, or neither running it.

The current code runs `exec sp_getapplock ...` through `CreateSQLQuery` and reads the answer with `UniqueResultAsync<int>()`, then treats `result >= 0` as "lock acquired". The comment beside it says sp_getapplock returns 0 or 1 when the lock is granted and a negative value when it is not. But that is the procedure's return value, and a plain `exec` does not produce a result set. The query therefore has no row for NHibernate to map to an int, and the branch on `result` cannot rely on what comes back.

The fix is to capture the return code in T-SQL (`declare @result int; exec @result = sp_getapplock ...`) and then `select @result as result`, so the query returns exactly one row with one int column. I keep `@LockTimeout = 0`, the session owner and the `>= 0` check. I prefer this over using an output parameter, which NHibernate's SQL query API does not handle easily. A test should cover two sessions: the first gets a non-negative value, and the second, while the first still holds the lock, gets a negative one.